The login defence-report test for Job 24 ends once the login screen and the reports list have closed. It never checks what comes next: after those login screens close, the battle's own notification (battle_complete) should open that battle's report by itself, and closing the report should acknowledge the notification on the server. Without coverage, a regression in that auto-open or in the acknowledgement would go unnoticed. The test should pin down both.

Today the test logs in after a neighbour's attack, opens the defence report's "view all", taps the battle, then closes the reports list and confirms the summary. It stops at asserting that the login screen and the list are no longer active. The battle_complete notification the server holds for us is never exercised, so the flow that turns it into an automatically opened report has no coverage. That flow includes the acknowledgement when the report closes.

I extend the same test rather than writing a new one, because the setup is expensive and the notification only pops once the login screens are gone. There is an ordering wrinkle. Where unread, welcome news may show first and reopen the reports list, so I wait briefly (5) for the list to become active and close it via _closeButton if it does. Then I wait longer (30) for a BattleReportUI whose _battleReportId equals the battle id. I match on the id, not just on any report being present, so a stale report can't pass. I also update the header comment to describe the new expectation.

After clicking the report's _closeButton, the test should assert two things together. The report is inactive, and on the server side _game.Me.Notifications no longer holds any entry whose attributes.battle_id equals the battle. That pins down both the automatic opening and the acknowledgement. No production code changes here. If the behaviour is missing, the test will expose it.